When someone logs in, the program should remember which stored database connection they used and make it the selected one. That way the next start offers the same connection. Today nothing records this, so the choice is lost or several connections can appear selected.

The stored logins carry an IsSelected flag. The login control picks the connection with IsSelected set, or falls back to the first in the list. Right now DefaultLoginModel only wraps the "DefaultLogins" table through its constructor and has no operation to change that flag consistently. After a successful login I want to mark the chosen login as selected and clear the flag on every other one, so that exactly one stays selected.

I'm putting this on the model as a Select method instead of having the view model loop over the items. That keeps the rule in one place. I set the flag on the passed object, then go through GetItems and write back only the rows whose IsSelected disagrees with whether their ID matches. Unchanged rows cause no writes. The chosen row is written too if it was not yet selected. A test should check that after Select only the chosen ID is flagged, that a second call writes nothing, and whether a login absent from the table is left unsaved.